In the motor configuration wizard page, a failed save currently escapes an async void method. It can crash the app or leave the page in a wrong state. Also, changing the motor spot or direction clears the saved flag, but the page's validity is not re-evaluated. A failed save should leave the page unsaved and correctly validated, and edits should update validation at once.

SaveConfiguration is async void. It awaits MotorSettings.SaveConfiguration and then _service.ApplyPermanently, and only after both does it set IsConfigurationSaved, call ValidateData and call OnFinished. If either await throws, the exception leaves an async void method, where nothing can catch it, and it probably brings down the process or gets swallowed. The page never records that the save failed. I'll wrap the two awaits in a try/catch. On failure I'll set IsConfigurationSaved to false, call ValidateData, and return early so that OnFinished is skipped. I keep the sequential awaits, because the permanent apply has to follow the completed write.

Separately, the property-changed handler resets IsConfigurationSaved when SelectedMotorSpot or IsDirectionInverted changes, but it does not call ValidateData. So the wizard's validity probably stays stale until something else triggers validation. I'll add that call there. A test should check that a throwing SaveConfiguration or ApplyPermanently leaves IsConfigurationSaved false and does not call OnFinished. It should also check that toggling either property re-runs validation.